When provider and reviewer service lines are paired by ordinal for the visit comparison report, the entries are built with the wrong option of the service data constructor, so values with escaped semicolons probably reach the report in their escaped form. Both sides should show the original text so the comparison reads correctly.

For each ordinal, the code takes the first provider line and the first reviewer line and wraps each in a `LoadVisitData.ServicesData`. Where a side has no line, it uses a blank entry holding only `item.Key`. Where a line exists, it calls the constructor with the named argument `fullDiagnosesAndProcedures: true`. What this comparison needs is for semicolons stored in escaped form to be turned back into plain semicolons. That is the constructor's `UnescapeSemicolon` option, so the fix is to pass `UnescapeSemicolon: true` for both sides. I should confirm that the constructor really exposes a parameter with that exact name and casing. I also need to check whether the old `fullDiagnosesAndProcedures` argument still matches any overload at all; if it does not, this call site would not compile as written.

The blank-entry path and the "first line only" rule stay as they are. A test should feed a provider line and a reviewer line whose fields contain escaped semicolons. It should then check that `processedServicesData.Provider` and `processedServicesData.Reviewer` both carry the unescaped text. It should also check that an ordinal present on only one side still yields a blank entry on the other side.